Shots fired by the local soldier do no damage. When a remote player's launch message arrives late, the projectile gets a negative latency and falls behind. I want local hits to register, and late shots to make up the delay so they land on time.

When a new weapon is attached, its isHitAllowedFunc is set to a lambda that always returns false. That means every hit the local shooter's projectiles make is rejected, and the victim's health never drops. The callback should allow hits. I'm returning true unconditionally and not filtering by target, because the hook's current role is only an on/off switch. The test that now asserts health stays at maxHealth has to be flipped to expect damage below maxHealth.

In the projectile launch RPC, latency is computed as launchTime minus PhotonNetwork.time. For any message that arrives after it was sent, that gives a negative number, so the projectile is set back instead of advanced. Swapping the operands to PhotonNetwork.time minus launchTime gives a positive catch-up time, which LaunchProjectileToTarget can fast-forward. A test should send a launch stamped 0.5 s in the past and check two things: after one short step no Projectile is left, and damage is dealt soon after.